When a named route is walked again and taken from the path cache, it does not behave like the first walk. Its transfer point stops being an instant jump and is retimed as ordinary walking over the whole gap. If the walk is then finished at once, the unit is placed at the end of whichever path was last resolved instead of at this route's end. Cached walks should keep their jumps and finish at their own destination.

In OnPathcompleteFromCache, every copied segment gets its duration recomputed as (End - Start).magnitude / speedForPath. A transfer segment, marked by isTransferPoitnt == 1 (the field name is spelled that way), carries a tiny MaxTimeToReachEnd, which the summary comment gives as 0.01 s. That value is overwritten, so a jump of 100 units along z at speed 1 becomes a 100-second walk. For transfer segments I will reuse the segment's existing MaxTimeToReachEnd as the duration. I read it before the line that overwrites it, so it is still the cached value. All other segments keep the distance / speed retiming, because speedForPath can differ from the speed the cache was built with. The second problem is in FinishInstantly. It teleports to _lastPointInPath, and the cache path never updates that field, so a cached walk lands at the end of the previously resolved route. I will set _lastPointInPath and _lastDirectionInPath from each segment as it is copied. That way the fields hold the last copied segment's values, even when the copy stops early at an unused slot. Both comments need updating to match.

A test should walk a named route with a large transfer twice and expect the second walk to complete within about half a second. This holds only if the jump is kept. Then it should walk a different, uncached path. Then it should start the cached route again and call FinishInstantly. The unit must end at the cached route's end, and one more completion must fire.